The error-event argument type used by the auto-complete text box is misspelled as ErrorEventAgrs, so every handler wired to RefreshError has to spell it that way too. Please correct the type to ErrorEventArgs wherever it appears, keeping the same behaviour: the same message text reaches handlers when refreshing the item list fails. In the control's filtering logic, the local names also read as leftovers from another purpose ("userName", "ts") and should describe what they hold. Nothing the user sees should change.

Today the auto-complete text box exposes RefreshError as a dependency property of type EventHandler<ErrorEventAgrs>. It raises that handler in two places: inside the background fetch when getting items throws, and around the whole refresh, where it goes through Dispatcher.Invoke because the property has to be read on the UI thread. Both pass ex.Message to the ErrorEventAgrs constructor. The misspelling sits in the public surface, in the registration, in the CLR wrapper's getter cast and at both raise sites, so anyone handling the event inherits the typo.

The fix is a straight rename. I rename the class and its constructor to ErrorEventArgs in its own file, which also moves, and update every reference here: the DependencyProperty.Register type argument, the property type, the cast in the getter and both `new` expressions. I am not adding an alias or keeping the old name as a subclass. That would leave two names for one thing. The type lives in the installer's own Controls namespace, so a clean break is fine as long as every user is updated together. One thing still needs a look: System.IO also defines an ErrorEventArgs. Any file that imports both System.IO and this namespace would now hit an ambiguous reference and needs a qualified name or an alias.

While I'm in the filtering method I rename two locals. userName holds the lower-cased search text, so I call it filter. ts holds the materialised matching items, so I call it matches. The logic stays as it is. The text is lower-cased, null becomes empty, an empty filter lists everything, exact matches are excluded, and AutoCompleteItems stays a deferred Select that builds fresh ListBoxItem objects, now with Pattern set from filter. The existing comment's example, text "ab" against "Abc", "ab" and "xy" yielding only "abc", should still hold word for word.

Other code also has to change: every handler signature and subscription that names the old type, plus any XAML that wires RefreshError, in the other changed files. A build is the main check. Beyond that, a test should raise a failing item getter and assert that the RefreshError handler receives an ErrorEventArgs carrying the exception's message. A second test should pin the filter example from the comment, so the variable rename is shown to leave matching unchanged.